The user menu quick-information list returns only each item's name, id and caption. A client cannot tell where an item navigates or which icon it shows. It also gets nothing about the user's own usage: access count, last access and chosen position. The contract should carry all of these, so clients can build and order shortcuts without extra calls.

Today UserMenuQuickInformation has Name, UserMenuItemId and Caption. GetUserMenuList fills these by projecting inside the query, from items that are enabled and linked to the user's positions, ordered by Caption. The navigation data (ControllerName, ViewName, IconBrushResource) lives on UserMenuItem. The per-user data lives in UserMenuItemAndUserXLinks, so I add all seven fields as required DataMembers. The service loads that user's link rows once and materialises the items before mapping, so it can join in memory instead of squeezing a nullable lookup into the LINQ projection.

An item the user has never opened has no link row. For that case I fall back to an empty link with PositionInList 999, which the client treats as the bottom of the list. A null LastAccess becomes DateTime.MinValue. The test should give an item a ControllerName, record accesses, then call GetUserMenuList and assert that ControllerName and AccessCount come back.